Soft-deleting a holiday set or an overtime application only hides one of its rows. If a holiday set such as MO2025 holds several dates, deleting the set leaves every date except the first in the holiday list. Deleting overtime detail APP2 when two employees share that application code leaves one detail row still listed. A delete by code should mark every active row with that code as deleted, so the lists match what the user removed. Permanent deletes already remove all matching rows.

In the holiday-set delete and the overtime-detail delete, the permanent branch loads every row for the key with a GetAllAsync query on HolidaySet or OtapplyCode and removes each one. The soft branch works differently. It passes the single entity fetched earlier to HolidayDefDeleteAsync or EmployeeOverTimeDetailDeleteAsync. For holidays that is the row from GetHolidayDefAsync, and for overtime it is employeeovertimeDetail. So only the first match is flagged, and the other rows sharing the set or apply code stay active. The existing comments even say this outright.

The smallest fix is to make the soft branch match the permanent one. I query the repository for all rows with the same key, pass includeDeleted: false, and call the existing per-row delete helper for each result with deletePermentatly. Leaving out already soft-deleted rows avoids flagging them again and changing their audit data. Reusing the helper keeps whatever per-row logic it has. I still need to check whether the helper saves on each call. If it does, the loop makes several round trips, which is acceptable for the small sets involved. The earlier single-row fetch probably still acts as the not-found check, and I keep it so a missing code fails as it does today. I also update the overtime comment so it no longer says "only the single row fetched above".

The tests should cover the multi-row case. One test creates a second MO2025 holiday before deleting that set. Another adds a second APP2 detail for a different employee, deletes APP2, and asserts that no APP2 entry remains in the detail list.